The MsgType enum carries a pile of alias members for the same values: Signal_Strength alone has more than a dozen spellings, and NONE has several. Because of this, name lookups, descriptions and anything that lists the enum's members are cluttered and ambiguous. The alias names are being retired so each message type has one name. This packet-setup code still uses the old spellings, as does the Ethernet-state check, so it will stop compiling. It should use the single remaining names and build exactly the same packets, payloads and scope trigger as before.

This method builds the ID/Config, negotiation and power-transfer packet models. Along the way it picks message types from AppFrameWork.MsgType in two ways. Some go to objhelper.UpdatePayloadData: SignalStrength, ID, Config and ControlError. Others are assigned to msgType: FODStatus and SpecificRequest. At the end it checks FWAppObj.FWHost.EthernetConnectionStatus against EthernetConnectionState.Disconnected. When that holds, it resets the PicoScope packet trigger with MsgType.Null. All of these are alias spellings. The enum declares a canonical member, such as Signal_Strength = 0x01, and then redeclares the same value under names like SignalStrength, SIG and SS, each carrying the same PacketShortForm, Description and MessageLength attributes.

The aliases are being deleted from the enum, so every reference here breaks. An alias compiles to the same constant as the member it points at. That means switching each use to the canonical name gives the same value. The behaviour of this method should not move at all. The mapping I'm using is SignalStrength to Signal_Strength, ID to Identification, Config to Configuration, FODStatus to FOD_Status, SpecificRequest to Specific_Request and ControlError to Control_Error. In the helper file the same rename also turns GeneralRequest into General_Request.

MsgType.Null is the one that needs care. It is not among the NONE aliases, so I can't swap it for NONE and assume the value holds. My understanding is that it aliases Power_Transmitter_Data_Not_Available. The other call site that used MsgType.NULL, in packetsTobeIgnored, moves to the same member. I still want to confirm against the enum that both resolve to the same number before relying on it. If they don't, the trigger reset and the ignore list would quietly change meaning. The comment above the trigger call says it resets to "no message type". Whether that still describes Power_Transmitter_Data_Not_Available is something I should look at, not assume.

EthernetConnectionState.Disconnected becomes DISCONNECTED. That is probably the same kind of cleanup applied to that enum, but I'll check its declaration rather than guess. Comparing against a different member would flip when the scope trigger gets reset.

I considered keeping the aliases and marking them obsolete, but the goal is one name per value, so the callers have to move. Using fully qualified AppFrameWork.MsgType where the file already does, and bare MsgType where it already does, keeps the edit minimal. Other callers must be updated the same way: the packet-list helper, the WelvoTra ignore list and its PropertyItem renames, and any other file that names a retired alias. I'll rely on the compiler to find them. Code that parses MsgType from strings, such as saved configurations, logs or Enum.Parse on user text, won't fail to compile. It would still reject old spellings at runtime, so those call sites need a look too.

A test should build the packet list for each branch of version and coil. It should assert that every packet's msgType, and the payload list returned by UpdatePayloadData, match what the old names produced numerically. The Control Error packet should still close the power-transfer phase. When Ethernet is disconnected, PicoScopepacketTrigger should receive the same message-type value as before. A separate check that Enum.GetValues(typeof(MsgType)) has no duplicate values would show the alias cleanup stays in place.